On iOS, the shared toolbar keeps shrinking if a page is laid out in landscape more than once before returning to portrait. On the event web view, a cancelled link can still change whether Add Event is shown. Landscape should always give half the portrait height, and cancelled links should leave the button alone.

Each landscape allocation on iOS runs `ProjectVariables.TOOLBAR_HEIGHT /= 2`, and only portrait puts it back to 30. Two landscape allocations in a row therefore give 7.5 instead of 15. Halving a shared mutable value is the bug, so I assign 15 directly: half the portrait 30, however often it runs. The other page with the same halving needs the same fix. A test should allocate landscape twice on iOS and expect 15 both times.

In the navigation handler, the branch that hides `lblLoading` is probably the one for a cancelled link. After it, a separate `if (e.Url.Contains(url))` still runs and can show `btnAddEvent`. I chain it as `else if` so it is skipped whenever that earlier branch handles the event, and the button keeps its previous state. A test should check that following a cancelled link leaves `btnAddEvent.IsVisible` unchanged.